The COM wrapper classes in MSVidCtlLib, including MSVidInputDeviceClass, state their type-library flags as raw numbers like (short) 0x212. A reader can't tell what those numbers mean without looking them up. The flags should read as named values so that it is clear, for example, that this class is creatable, hidden and restricted.

MSVidInputDeviceClass carries TypeLibType((short) 0x212) next to DefaultMember("Name"), its Guid, ClassInterface(None) and ComImport. In the TypeLibTypeFlags enumeration, 0x212 breaks down as FCanCreate (0x2), FHidden (0x10) and FRestricted (0x200). Writing those three names joined with bitwise OR produces the same value and states what it means. I won't just add a comment that explains the number, because comments drift out of step with the code. The enum overload of the attribute is the self-describing form. The attribute value has to stay bit-for-bit identical, and the other attributes stay as they are.

The sibling wrappers get the same treatment so the project reads consistently. MSVidFeatureClass uses the same 0x212. Plain 2 becomes FCanCreate, 34 becomes FCanCreate | FControl, and TypeLibFunc 0x41 becomes FuncFlags FHidden | FRestricted. Doc comments that quote the hex values need rewording. A reflection test should confirm that each attribute's Value equals its former numeric value.